The generated entity extensions expose Replace and Remove helpers for every component, including Enemy, even where the game never uses them. The generated API should shrink to the members each component actually needs, so dead surface stops piling up and intent is clearer.

Right now EnemyComponentGeneratedExtension gives each Entity five members: the enemy getter, hasEnemy, AddEnemy, ReplaceEnemy and RemoveEnemy. Replace and Remove are emitted for every component no matter how it is used. Enemy data is probably attached once and never swapped or stripped, so ReplaceEnemy and RemoveEnemy are just noise. The same pruning goes across the other generated files. Unit, HeroUnit, Damage, View, PoisonHero, EnemyVisual and BringDownBalls lose Replace and Remove. Speed, Resource, FingerSet and MageAnimation also lose their has-check.

For Enemy I keep the getter, hasEnemy and AddEnemy unchanged, since those are the members I expect callers still use. I drop only the other two rather than trimming further.

Before I commit, I still need to search the project for any call to ReplaceEnemy or RemoveEnemy. Any such call would stop compiling. The generator's output or config probably also has to match, or a regeneration would bring these members back. A build that compiles cleanly is the main check, along with any existing tests that add and read an enemy.